The port-name-server proxy's bool-returning native calls, registerPort_name_ and removePortForName_, sometimes report success when the Objective-C method returned NO. Callers need these results to match the one-byte BOOL the runtime really returns. The same bug affects bool returns in other proxies.

Both registerPort_name_ and removePortForName_ are declared as extern methods returning bool through the objc_msgSend_eh2 entry point, with no return marshalling attribute. By default, the interop layer treats a bool return as a four-byte Win32-style BOOL. Objective-C's BOOL is a single byte, so only the low byte of the return register holds the value and the upper bytes are probably whatever was left there. A NO can then come back as a nonzero int and turn into true. The nearby registerPort_forName_ returns char, which is a different workaround, and I leave it as it is.

I could change the return types to byte and convert in the managed wrappers, but that would mean editing every caller. Adding a return MarshalAs of UnmanagedType.I1 keeps the signatures and the wrappers unchanged. Only return values are in scope here. bool parameters would need a separate look. The same attribute has to go on every other bool-returning objc_msgSend_eh2 import in the proxies. A test should check that a NO result gives false and a YES result gives true for both methods.